Two things go wrong in the scanner's profile-based filing view. If I rotate a page, reset it and then negate it, the gallery thumbnail still shows the rotated page, not the upright negated one, so the preview no longer matches the page. If I type a name for one document and then delete a different one, the remaining document loses the name I typed, and the page counter still counts the deleted pages. Thumbnails, names and totals must match what is really left, because users file documents based on what this view shows.

Today the delete handlers in frmgdpict_scanner call sylaLin's delete method and enable_Disable_Import(0), and nothing else. So tbstTotalPages keeps its old text until some later action recounts it. Calling TotalPagecount() after each delete (pages, documents, till end) fixes that. The name problem is different. The handler that applies mrusim_filename pushes the name to PropProfSim and to sylaLin.UpdateDocumentName, but the MASTER row's DOCNAME keeps the old value. When the gallery rebuilds after a delete, it probably reads its group captions from MASTER again, and the typed name is lost. Writing the name into the matching MASTER row, the one the DOCID select finds, keeps it as the source of truth.

The thumbnail bug is about caching. Reset puts the page back under the same file name, so a thumbnail cached for the rotated page can probably be served again. The ThumbnailHelper.mode value is part of the cache key. Giving DocumentView a value other than 0 keeps its keys apart from entries made under the old value, but I still need to check how the key is built to be sure the negate edit really forces a fresh render. I would rather fix the key than add one-off invalidation to every edit command.

The tests should drive the real form. For the thumbnail, focus the first page and click tbtnRotateright, tbtnReset and tbtnNegate in that order, focusing again before each click. Then assert the gallery image is taller than it is wide and that pixel (2,2) is black, which means upright and negated. For delete, focus the second document and type KEEP-B. Then focus the first document and click tbtnDeleteDoc. Assert that the first gallery group's caption is KEEP-B and that the counter reads "1 Page".